The ordering invoker setup registers each area with a method named "…UsingDefaultInvoker". That singular name is misleading for areas that register several platform invokers: coupon, creation, additional-information modification, products modification, rewards and transfer. Those registration entry points should carry a plural name so that the name matches what they do and callers are not confused. Registration behaviour must stay exactly the same.

Today the aggregate setup calls one "ConfigureOrder…UsingDefaultInvoker(client)" extension per ordering area. Its comment says each call registers one area, and that dropping a line leaves that area's platform invoker unregistered. For coupon, creation, additional-information modification, products modification, rewards and transfer, each call probably wires up more than one invoker, so the singular name understates what it does. The plan is to rename those six extension methods to "…UsingDefaultInvokers" and update the call sites here. Pickup time, retrieval, history, up-sell and favorite products keep the singular name, because I believe each of them registers only one invoker. That belief still needs checking against their definitions before the rename is final. Renaming everything for uniformity would mislabel the single-invoker areas, so I am not doing that.

Other files change as well. The extension method definitions have to be renamed, and any other callers across the solution need updating. Since these are public entry points, external consumers will break at compile time unless an obsolete forwarding overload is kept, which is worth deciding on. The call order and the set of registered areas stay unchanged. A test should resolve each invoker for every renamed area after running the aggregate configuration, to confirm nothing went unregistered.